In the harmonics tab, clicking a harmonic row to select it can leave more than one row highlighted in grey. After jumping from one row to another that is not next to it, the old highlight may stay. Only the clicked row should be grey. This should hold the same way in every dashboard that has a harmonics grid.

In this dashboard the harmonic labels are collected into a local array while the harmonics page is built. That array is only used for placement and is gone once setup ends. The click handler, harmonicLabel_Click, only sets CurrentIndex from the label's Tag. Whatever paints the selected row grey probably recolours only the labels it touches. So a jump such as row 0 to row 5 can leave grey on labels nothing resets. To fix it, the handler has to reach every label. I am turning the local into a field, harmonicLabels, and the handler will paint them all White before it sets the new index. Clearing only the previously selected row by index would also work. But it depends on knowing which labels were grey, and that is the fragile part. A full reset is cheap for a grid this size and also covers clicking the same row again.

The same handler fix is needed in Dashboard2's HarmonicLabel_Click and in the Components lambda, which sets hvj. The tests should click a label through StubDevice.Click instead of assigning CurrentIndex or invoking OnClick by reflection, since the reset lives in the click path. After the click they should wait until the target label is LightGray and exactly 3 labels overall are grey. They should still check that the other named labels stay White.